Some fields in the ReurbPlans drawing helpers carry stray numeric suffixes: Frame2 on the dimension-drawing state, LotPage2 on OneSheetPlan, and Key8 on KeyGroupMatcher. These names hint at variants that do not exist and make the plan code harder to read. They should have plain names, and drawing output must stay exactly as it is.

The edge-dimension state class holds the plan transform in a field named Frame2. DrawEdges passes it to DrawEdgeLabel, and the tile-drawing code assigns it and uses it for PlanTrace.AddWindow, BuildLotPath, vertex dots and DrawVertexLabel. There is no Frame field beside it, so the "2" tells a reader nothing. OneSheetPlan.LotPage2 and KeyGroupMatcher.Key8 are in the same state. I am renaming them to Frame, Painter and Key. The type already names the role, so a short name is enough, and these are private nested classes, so the change stays internal.

Every reference has to move together. That means the assignment and all reads of Frame in the tile drawer, the DrawEdgeLabel call, the OneSheetPlan initializer in the plan-format branch, and both the initializer and the comparison in LabelFor and MatchesKey. It is only a rename, with no change in behaviour. A build proves it is complete, and the existing rendering of tiled and one-sheet plans should match earlier output.